The local holding the parsed diagnostic category in this reply handler is called `clae`. The name is unclear and says nothing about what the variable holds. It should read as the ApplicationDiagnosticDataType it is, so the map-building loop is easier to follow. Behaviour must not change.

For each entry in the reply, the loop parses `entry.Key` into an ApplicationDiagnosticDataType with Enum.Parse. It stores the result in a local named `clae`. It then builds an ADHashMap<string, long?> from the nested Entries and calls `add_map.Add(clae, value)`. The name `clae` is unclear and hides that the local is the category key of the map. That is the whole problem. I am renaming it to `dataType`, which matches its type and its role. The comments already explain why Enum.Parse and Add are used, and they stay as they are.

Only two places use the local: the declaration and the Add call. Both have to change together. A rename inside a method body cannot affect other code, so there is nothing else to update. Some things stay exactly the same. Enum.Parse still throws ArgumentException on an unknown key. Add still throws if a category repeats. No new test is needed; the existing tests for this reply parsing should pass unchanged.